Small helpers such as the guarded callback runner and the string formatting utilities sit in the root Tornelia.Stone namespace alongside core framework types. Logging is also reached only by importing that namespace. Helpers should be grouped under a Tornelia.Stone.Utils namespace, and logging should be reachable from any file without an import. That keeps the framework surface clean.

The framework test class still has LabelsShowTimesSizesAndNumbersInTheirShortForms. It checks StringFormatter's Clock, Stopper, BytesToHumanReadable, Round, ToRoman, SplitCamelCase and AddLeadingZeros. Once the helpers move under Tornelia.Stone.Utils, that test no longer belongs among the framework tests next to the profiler ones, so I am taking it out of this class. Its assertions should follow the formatter to wherever the utilities are tested; I still need to check where that is. Its edge cases are worth keeping: a negative Stopper value gives "00:00", an hour gives "1:00:00", ToRoman of 0 is "0", and AddLeadingZeros(-7, 2) gives "-07".

Callers that use the moved helpers, in networking, threading and resources, each need a using for Tornelia.Stone.Utils. GLog is different: I am moving it to the global namespace. I could add imports to every caller instead, but logging is used nearly everywhere, and putting it at global level removes that churn. Its methods keep forwarding to Log unchanged.